When a field opens the date/time picker dialog in date mode, no confirm button ("确定") is wired up, so picking a date never reaches the field. Confirming a date should write it into the edit box and the control's displayed text, as confirming a time already does.

In the dialog setup, the branch for time picking gives Ud1 a third button whose handler writes the current hour and minute, zero-padded, into EditText1 and copies that into Curr_Ctrl.ShowText. The other branch, the date case, has no matching confirm button, so the chosen date has no path into the field. I am adding an else branch that calls Ud1.SetButton3 with "确定" and a handler that formats NewDataPicker.DateTime as "yyyy-MM-dd", sets EditText1.Text, and mirrors it into Curr_Ctrl.ShowText. This follows the existing time branch's pattern. I use the picker's value, not System.DateTime.Now, because here the user is choosing a date, not stamping the current moment.

I should check that NewDataPicker is the picker actually shown in this dialog, and whether other callers or files expect a different date format. A test should open a date field, pick a non-today date, press 确定, and confirm both EditText1 and Curr_Ctrl.ShowText read that date in yyyy-MM-dd. It should also confirm the time branch still behaves as before.